The filter classes here, CFviAddNoiseUniform and the abstract CFviFilter base, derive from a CFviImageParser in the Filter namespace. That keeps them separate from the library's common image-parser type. Filters should share that common FVIL-level parser base so callers and generic helpers can treat any filter uniformly.

Right now CFviAddNoiseUniform and CFviFilter both inherit from FVIL.Filter.CFviImageParser. Other code across the project is moving to a single FVIL.CFviImageParser. For example, a generic helper constrained on CFviImageParser sets SrcImages[0] and DstImages[0] and calls Execute(). Some CheckValidity helpers now take FVIL.Data.CFviImage instead of a DRAVELIN type. While these classes point at the Filter-namespace parser, they do not satisfy such a constraint. The fix is to change both base-class references to FVIL.CFviImageParser. I won't add an adapter or keep two parser hierarchies.

I still need to confirm that FVIL.CFviImageParser provides what these classes rely on. That means the SrcImages/DstImages collections, Execute, the Body pointer the new parameter properties dereference, and a GetObjectData that CFviFilter can override. Every other class deriving from the Filter-namespace parser probably needs the same change. A test should run a filter through a generic CFviImageParser-constrained helper. It should also check that executing without a destination image raises HAVE_NOT_IMAGE.